When a child screen closes its overlay first and then reports its result (accept, cancel or notify), the caller never receives that answer, so the flow stalls. The pay screen is reused across overlays, and it must still answer only the overlay that showed it most recently, never an older one. Both cases need to work so that payment results reach the right caller.

Today the overlay subscribes OnAcceptClick, OnCancelClick and OnNotifyClick to the child's AcceptButtonClick, CancelButtonClick and NotifyChanged. When the overlay closes, it calls UnRegisterHook("TransparentForm2") and detaches all three handlers. Detaching is what keeps a reused child such as the pay screen from answering old overlays. It is also the bug: a child that closes its overlay and only then raises its event finds no handler left, so _accept, _cancel or _notify never runs.

I will stop detaching on close and decide at event time instead. A small Answers property checks that the child's Owner is either null or this overlay, and each handler calls its callback only when Answers is true and the callback is set. A reused child that a newer overlay has shown will have that overlay as its Owner, so older overlays stay silent. A child that closed its own overlay still has that overlay as Owner, so it still answers. The hook release stays where it is.

Handlers now pile up on a reused child, one set per overlay that ever showed it. If some path clears Owner to null, every one of those overlays would pass the check. I still need to find where Owner gets assigned or cleared.

Tests should pin down three things. A callback still fires when the child answers after its overlay has closed. A child shown by a second overlay fires only that overlay's callbacks. A missing callback is still skipped.